The DecryptionOptions wrapper in the Plugins namespace imports the Security and Printing wrapper namespaces even though it probably uses neither. The unneeded imports clutter the file and make its dependencies look wider than they are. Trim them, keeping behaviour identical and the build clean.

The DecryptionOptions wrapper file opens the GarvaLin.WrpNs_Pdf namespace imports with WrpNs_System, WrpNs_Forms and WrpNs_Annotations, then also pulls in WrpNs_Security and WrpNs_Printing. I believe the class body references no type from those last two namespaces, so they are dead imports that suggest a dependency that isn't there. The sibling wrappers DocConverter and ConversionMode carry the same two imports, and DataType and CompressOptions carry only the Security one. I'll clean them up together so the Plugins wrappers stay consistent. The remaining three imports stay as they are.

Removing a using directive can't change runtime behaviour. The one risk is a compile error if some short type name in the body actually resolves through Security or Printing. I still need to check that before dropping them. A full build with no new errors or warnings is the real test. Beyond that, the existing DecryptionOptions behaviour tests should pass unchanged.